The list of DNM models (Manager, 2A4D, 2A4D_EP, Display, GateWay, Node) is written out separately in several places. This file has two chains of if-statements for looking up a model's short description and its model string. Another page keeps its own private arrays for the reverse lookup. Adding or reordering a model means editing every copy, and the copies can quietly drift apart. The model list should be defined once, with all pages reading from it.

Right now Module_Name and Model_String each compare the given number against DNM_Manager.Module_Number, DNM_2A4D.Module_Number and the rest, one if per model. They return ShortDescription or Model_Number_String, or "" when nothing matches. Another page solves the same problem with its own private Model_Numbers and Model_Strings arrays and Array.IndexOf. That makes four hand-kept copies of one six-model list. A new model forgotten in one copy would show up as a blank name or a zero number on that page only.

I'm going to put three parallel static arrays on DNM_Module: Module_Numbers, Model_Number_Strings and Short_Descriptions, all in the same order. Both helpers here become an IndexOf on Module_Numbers followed by an index into the matching array. They still return "" when IndexOf gives -1. The other page drops its private arrays and uses the shared ones in both directions, still returning 0 for an unknown string. Parallel arrays match the pattern that page already uses, so I'm keeping them rather than adding a dictionary or a record type. The risk is that the three arrays fall out of alignment, so a test should check that they have equal length. It should also round-trip every model (number to string to number) and confirm the short description for each. Unknown inputs should give "" or 0. If two models ever shared a number, IndexOf would return the first match, so the numbers need to stay distinct.